Per-type permission exceptions only take effect when a security role is first created. When an existing role is refreshed, every type permission matrix item whose Source is null is reset to the role-wide defaults. Any exception configured for that type is ignored. Exception rights then get lost or never get applied to roles that already exist. Existing roles should honour the same per-type exceptions as new ones.

Right now the new-role branch saves, commits and returns early so it never reaches the refresh loop. For an existing role, the loop walks TypePermissionMatrix items with a null Source. It calls ApplyDefaultPermissions with null for the exception argument, so every such item falls back to roleDefaultPermissions. That is the whole cause, since the exception lists filled by InitLists exist and are simply never consulted on this path. The fix is to look up, for each item, the entry in outsideOfDefaultPermissions whose ObjectType matches item.TargetType.FullName, and pass it in place of null. ApplyDefaultPermissions already accepts an exception and falls back to the defaults when it is null, so types without an entry keep the current behaviour and I don't need new branching.

The early return can stay, but its comment about overwriting exception rights is no longer true. The field summary also needs to say the lists are read on update as well. The filter on Source == null stays, so items with a Source remain untouched. A test should refresh an existing role that has an exception-listed type and check that it gets the exception rights. It should also check that a type with no entry still gets the defaults.